In the HL7 message player, the count in brackets after the status line is wrong when the playlist has more than one file. The progress bar counts messages across the whole playlist, but the bracketed total is the current file's message count, so the numbers don't agree and can read like "(3/1)". Also, playing the same list a second time first shows the previous play's final count instead of starting from zero. The status should always read "played/total" for the whole playlist, matching the progress bar, and each new play should start at 0.

The view model builds PlayingFileMessageQtePlayed from the message player. In Recording mode it shows the file message count alone. Otherwise it formats PlayerProgressionValue over FileMessageCount. PlayerProgressionValue drives the progress bar, next to PlayingProgressValue and PlayingProgressMaximum, so it probably counts messages across the whole playlist. FileMessageCount looks per-file. With one file the two agree, which is likely why the existing test, playing a single two-message file and only checking that the status starts with "Done playing!", never caught it.

So the denominator is the bug. The message player also exposes TotalMessagesCount, which I take to be the playlist total. That matches the progress bar and gives "(3/3)" at the end of a three-message, two-file play. I'll keep the FileMessageCount <= 0 guard that hides the brackets. I won't touch the Recording branch, because a recording has no known total. Switching the numerator to a per-file counter would be the other option, but then the text would drift from the bar, which is the point of the count.

The second problem is replay. When a play finishes, the model keeps "Done playing!" and that play's count, which is reasonable, since the user should see how many were sent. But when the presenter starts a new play (setting _readyToPlay, switching to play mode, starting the timer), nothing clears that state. Until the first acknowledgement moves the counter, the timer-driven refresh shows the old count. The fix is to call _hL7MessagePlayer.ResetModel() right after _readyToPlay is set and before SetViewPlayMode and StartTimer, so the first tick reads from zero. I still need to check exactly what ResetModel clears, and that it doesn't drop the playlist or the peer settings. Resetting only at the end of a play would lose the "Done playing!" summary the user should keep seeing.

Timing is the awkward edge case. If the peer acknowledges fast, the second play can reach 3/3 before the test ever sees 0/3. So the test has to hold the peer. I'll give ReceiveAndAcknowledge a ManualResetEvent. It stays set for the first play, is reset before the second Play click, and is set again once "(0/3)" has been seen. The finally block also has to set it, so a failed assertion doesn't leave the listener thread blocked before listener.Stop().

The test will play two files holding three messages in total. It asserts the exact status "Done playing! (3/3)", not just a prefix. Then it clicks Play again and waits until the peer has received the fourth message and the status starts with "Playing: ". At that point the count must end with "(0/3)". After release, it waits for six received messages and "Done playing! (3/3)" again. It also checks received[5] for MSG0003, so the second file is played both times.

To keep this readable, I'll move the button lookup and the DoEvents/sleep loop into small helpers, PlayerButton and PumpUntil, keeping a deadline so a hang fails instead of stalling. The old asserts on model.PlayerFilename and received.Count after the form closes are covered by the pump conditions, so they can go. The checks on received[0] and received[1] stay.